The tests for the MSO1800 settings and data-logging flow are fragile. The message-box answering helper leaves a watcher running after the test reads the box text, so a later, unrelated message box can be clicked by mistake. The restart-with-saved-settings test depends on the "Datalogging is turned on" prompt appearing, even though NOLOGWARN is meant to suppress that prompt. The data-logging capture test can leave capture running and logging on if its wait loop throws. The tests should clean up after themselves and cover the no-warning path.

Right now AnswerMessage registers a condition with Dialogs.When that looks for a visible MessageBoxForm, reads its msgbox_text field and clicks the requested button. It returns a closure that only returns the captured text. I can't tell from here whether a Dialogs.When registration ever stops watching once its condition is met, and that needs a look. What the helper doesn't do is let the caller stop the watch when it reads the text. If the expected box never appears, the registration is still there and can answer some later box in another test, so the failure shows up somewhere else and is hard to trace.

So I'm replacing the Dialogs.When call with a WinForms Timer at a 20 ms interval that the helper owns. On each tick it looks for the box the same way as before. As soon as it finds one it stops itself, then reads the text and clicks the button. Stopping before the click matters, because PerformClick can pump messages and I don't want a second tick to fire mid-answer. The returned closure also stops the timer before returning the text. Reading the result ends the wait whether or not a box ever showed up, and stopping twice does no harm. I'm keeping the Windows.Forms Timer instead of a threaded one so the lookup and click run on the UI thread, just as the old path did. I'll update the comment to say that reading the text stops the wait.

For the settings-restart test, the old version answered "Yes" to the datalogging note and asserted that its text starts with "Note: Datalogging is turned on." I want this test to cover the NOLOGWARN case: set frmDSO.Disp.NoLogWarn = true before form.Show(), drop the message answering, and still assert that DataLog, the folder, the file name "RUN", the vDiv and the trigger slope all come back from the saved file. Since Disp is static, the cleanup has to reset NoLogWarn along with DataLog, or it carries over into later tests. That's why the reset becomes a single assignment that clears both. Whether the form actually checks NoLogWarn at that point in Show, and not earlier in the constructor, needs confirming. Setting it inside the using block after construction assumes it is checked later.

In the capture test, the first GoCap click starts acquisition and a DoEvents loop waits up to 20000 ms for three files to appear in the folder. If anything in that loop throws, for example a directory read failing or an exception surfacing from a pumped event, the second GoCap click never runs. Capture keeps going and DataLog stays true on the static Disp, which affects the tests that follow. I'll put the wait in a try and move the stop click and the DataLog reset into the finally. The file-count and content assertions stay after it, so a timeout still fails at Assert.True(files.Length >= 3) with capture already stopped.

The tests should then confirm three things: a restart with NoLogWarn set brings logging back without any message box, no stray timer survives a test, and capture is always stopped before the assertions run.